Pressing Cancel during symlink generation goes wrong. The form re-enables itself and closes the log at once, while the worker is still finishing the current movie and still writing to that log. Cancel should let the current movie finish, then end the run the same way a completed run ends.

Today cancelButton_Click calls generator.cancel() and then finalize() right away on the UI thread. The worker checks cancelGeneration only between folders, so it is still working on the current movie when this happens. It keeps writing through form.addLogMessage and setMessage after finalize has closed the log and re-enabled the buttons. After that it returns from the loop, so finalize never runs from the worker's side. That is probably the source of unhandled exceptions on the background thread. It also leaves an odd state where Generate can be pressed while the old run is still writing.

I'll drop the finalize call from the click handler and change the loop's return to break. A cancelled run then falls through to the same finalize path a finished one uses. That keeps a single owner for the teardown. I could guard the log against late writes instead, but that still re-enables the UI too early.

The test builds enough movies and genres that the run is still in progress when cancel is clicked. It waits for the first symlink, clicks cancel, pumps until generateButton is enabled, then lets things settle. It checks that no exception reached AppDomain.UnhandledException, that cancelButton is disabled, and that the progress bar stopped short of the total.